Nets do not survive a round trip cleanly. After saving a net to the binary format, either on its own or embedded, segment and border widths come back wrong and the rest of the record reads out of step. The XML import also silently drops content. It ignores the junction style and the segments, junctions, arrows and labels when their elements use singular names or "JunctionStyle" rather than the older names. Drawing labels also leaks a font on every redraw. Saving, loading and importing should keep all net data, and repeated rendering should not pile up GDI handles.

Both binary save paths, the one that writes FILEVER and the one that writes EmbeddedFILEVER, pass SegmentWidth and BorderWidth straight to writer.Write. The style fields right after them are cast to byte first. The overload the writer picks for the widths depends on their declared type. If they are wider than a byte, each one takes more space than the loader probably expects. I still need to check the matching reader, but a loader that reads one byte per width would then take the wrong values and misread every later field. Casting both widths to byte in both writers keeps the layout in line with the style bytes. It also avoids bumping the file version or changing the readers, which would leave files already on disk unreadable. The catch is that any width above 255 wraps. I should confirm the valid range for these properties before I rely on the cast.

The XML reader matches element names exactly. It accepts "NodeStyle" but not "JunctionStyle", and only the plural collection names such as "NetSegments". Files that use the property name or singular item elements lose those items with no error. Accepting both spellings in each branch is the least invasive fix, and it keeps older files loading as they do now. Renaming to the new spelling would break those files. Items are still appended, so importing into a populated net still adds to what it holds.

In the drawing code, a new bold Arial font is created whenever fontSize is above .3 and is never disposed. Wrapping that assignment in a using statement frees it. But the using then scopes only the following if (Labels.Count > 0) block. I need to check that nothing after that block still reads f, because it would get a disposed font.

Tests should save a net with known widths through both binary paths, reload it, and compare every field, including the styles written after the widths. Another test should import XML that uses singular element names and "JunctionStyle" and check the counts and the style. Rendering repeatedly at a zoom above the font threshold should not grow handle usage.